In the blinking "press any key" text coroutine, the local duration variable is misspelled as `animtTime`. It is read in every loop condition and lerp fraction, so the typo makes the fade logic harder to read and search. The variable should be spelled correctly. Blinking behaviour must not change.

The coroutine in BlinkingAnyKeyText loops while the object is active in the hierarchy. Each pass fades `text.color` from `fullColor` to `transparentColor` over a one-second window measured with `Time.realtimeSinceStartup`, so the blink keeps going when timeScale is 0. It snaps to the exact end colour, then fades back the same way. That window lives in a local misspelled `animtTime`, which appears in both loop conditions and both lerp fractions. The name reads like a typo and breaks a search for "animTime". Several other scripts are getting similar name tidy-ups, such as `prevEmabled` and `arg2`.

The fix is a plain rename to `animTime` at every use. It is a local, so nothing outside the method can refer to it. I'm not promoting it to a serialized field, because that would change behaviour and goes beyond a spelling fix. No test is needed beyond making sure it compiles, plus a quick look that the text still fades out and back in one-second halves, including while paused.